The "RD instalments due" screen fails to list recurring deposit accounts as it should. For example, a member's new RD account does not appear for her. The screen needs each account's last paid-up date to work out what is due. Opening the menu should show every due account without errors.

GetRDcollectionAll selects from rd_receives joined to t_master, vw_entities and memb_profile. It also left-joins the interest totals as ri and a subquery aliased t1 that takes max(paid_upto) as last_paid per ent_id and dep_id from rd_interest. Only ri.amount is selected, as last_amnt. t1 is joined but none of its columns reach the select list. The screen behind "RD instalments due", probably frm_rd_payment_all, reads a paid_upto column, so it gets nothing it can use.

The smallest fix is to expose t1.last_paid aliased as paid_upto in the query. I could rename the column in the form instead, but the query is the side that drops the data. Because t1 is a left join, accounts with no interest rows yet come back with a null paid_upto, and the form probably has to handle that. I'll add a comment on why the alias exists. The test should open the menu, expect no error dialogs, and find the depositor "Omana V" among the grid rows.